Storing a metric-trend analysis fails with a null reference whenever a project code is not in the cached WhatAp project list. When the code is present, re-storing an analysis for one set of project names also wipes every other stored analysis under the same UUID. Unknown codes should be stored under the code itself, and a re-store should replace only the matching rows.

The repository builds the project-name string by running int.Parse on each code and looking it up with Find in whatapProjectData.Data. When a code is missing from the cache, Find returns null and reading ProjectName throws, which aborts the whole store. The smallest useful fix is to fall back to the code string itself through a null-conditional and coalesce. A test can then look the row up under that code, for example PJT_NAME = '9999'. I leave the non-numeric case alone: int.Parse still throws there, and the comment should keep saying so.

The second problem is in the delete that follows the existence check. The check filters on both UUID and PJT_NAME, but the DELETE that follows filters on UUID only. So a single matching row removes every row under that UUID, including analyses stored for other project names. I add the same PJT_NAME condition to the DELETE, passed through Escape like the rest, so the check and the delete cover the same rows. The comment needs updating to match.

A test should store analyses for two different name lists under the same UUID, re-store one of them, and confirm the other row is still there. The listing tests probably need a clean table first, because rows left under other names now survive.